The BatchPost window code no longer compiles. The OldFiles and NewFiles properties read and write backing storage that is never declared. The saved ShowOldInputChecks and HidePassing preferences on BatchTool are also read in a way that no longer matches their type. I want the class to build again, with no change in behaviour: the saved preferences should still set the checkbox default and hide passing rows when the window opens.

In BatchPost, the getters and setters of OldFiles and NewFiles use _OldFiles and _NewFiles, but nothing declares those fields, so the class cannot build. The fix is to declare each as a private IO.FileInfo() next to its property. That matches the value type the setters take, and it matches how the other classes in this cleanup get their missing backing fields. I don't want to turn them into auto-properties. The setters may run side effects such as UpdateOldFiles, and I haven't checked that yet, so keeping explicit fields keeps the current logic exactly as it is.

The second issue is BatchTool.ShowOldInputChecks and BatchTool.HidePassing. They are probably setting wrappers now and no longer plain booleans. That would explain why CBool on the object and assigning it straight to Files.HidePassing.Value no longer work. Reading .Value at both places gives the stored boolean and keeps what the code means today. I still need to confirm that both members expose a Value property and that nothing else in BatchPost reads them the old way. To test this, the project should build. A fresh BatchPost should expose empty or null file arrays until something sets them. Opening the window with HidePassing saved as true should leave Files.HidePassing.Value true, and the ShowOldInputChecks checkbox default should follow the saved setting.